The digital-mode scene setup is split between building the objects and wiring their behaviour, but the wiring step still patches the structure. It adds a Renderer to the background if one is missing, creates the spinner prefab on the fly if nobody registered it, and hides a blocker and Close button under the "unlocked" prompt that are never used. The built hierarchy should be complete and final on its own. The unlocked prompt should be just its message text, and wiring should only attach behaviour, so the scene is easier to follow and to test.

Right now the builder creates `Background` under VRWorld with no Renderer, and the wiring code checks `GetComponent<Renderer>()` and adds one before attaching `MaterialScroller`. The builder also gives `unlockedDigitalModePrompt` a 4000×4000 `Blocker` box and a `Close` button wired through `HideShow`. Wiring then looks both up with `transform.Find` and deactivates them, so they exist only to be switched off. The spinner is worse: wiring looks for "UI/Spinner" in `Player.Prefabs` and builds and registers a `SpinnerIcon` itself if it is missing, which hides whether prefab setup ever did its job. The builder also keeps `chartHelp` and `placematHelp` locals that nothing reads.

My fix is to have each stage own its part fully. The builder adds the Renderer to `vrBackground` at creation, drops `Blocker` and `Close` from the unlocked prompt, and calls `Text` for the two help labels without keeping locals. The spinner icon is registered as "UI/Spinner" together with the other prefabs, and wiring indexes `Player.Prefabs["UI/Spinner"]` directly. If the registration is missing, that lookup throws loudly. I prefer that to keeping the defensive checks, which would only hide an ordering mistake. The `UIPanel` and `FadeOverTime` components on the unlocked prompt stay. Since `FadeOverTime` is there, the prompt probably goes away on its own without a button. Any other code that finds `Blocker` or `Close` by name still needs a look, because it would now get null.

A test should build digital mode and check several things. The background should carry both a Renderer and a `MaterialScroller`. The unlocked prompt should have no `Blocker` or `Close` child. The loading prompt's `Spinner` should have a `SpawnOnStart` whose prefab is the registered spinner icon. `Player.ErrorCount` should still be zero after a frame.